The alerts grid in the alarm window gets out of step with what was actually done. When I click Remove on an alert, the grid should then list exactly the other alerts, in the same order, and only the clicked alert should be gone. The saved data should match: a personal alert is deleted, and a county date is marked done while that county's other date is left alone. Double-clicking an alert's title to edit it should open the editor and leave the grid showing that alert's title unchanged. The grid and the saved data must agree on what is still pending.

Today the remove handler ends by calling dg_Alerts.Rows.RemoveAt(e.RowIndex). Its comment says this also takes the item out of the bound list. The grid is bound to a SortableBindingList<Alert>, so the list is the real source of truth. Going through the grid's row collection makes the grid translate a row index into a list change on its own terms. Whether that hits the same Alert the handler has just dealt with depends on the grid's binding and the list's removal support, and I would rather not rely on that. The handler already holds obj_Alert, so I will remove that exact object from the bound list and let the grid drop its row from the change notification. The rest of the list is still not rebuilt, and the comment will say that the list change drives the row change, not the other way round.

The second issue is the double-click path. A real double-click sends a mouse down and up before the double-click, and on the first row's Title cell that first click lands on the current cell. The grid uses EditMode.EditProgrammatically but is not ReadOnly. Nothing in this grid should ever be edited in place: edits happen in the alert dialog, and removal goes through the remove column's click. Making dg_Alerts ReadOnly in the designer settles that, so a click on the current cell can never begin an in-cell edit. I will still need to check that the remove column's click handling does not depend on cells being editable. It goes through the cell-click path, so it probably does not.

For the tests, the existing helper only invoked OnDoubleClick, which skips the mouse-down that causes the trouble. I will reshape it into a small reflection helper that invokes a non-public DataGridView method by name. The double-click helper will then send a left mouse down and up a few pixels inside the first row's Title cell display rectangle before the double-click. After the dialog closes in the existing edit test, I will assert that row 0's Title cell still formats as "Mail the check", next to the checks on the daily list and the saved description.

A new test, RemoveLeavesExactlyTheOtherAlertsListed, will set up one county, Lee, with a sales date in three days and a redemption date in five. It will also add two personal alerts, one due today and one in two days. It will first assert that the grid lists all four rows in the expected order as Title/second-column strings. Then it clicks Remove on row 0 through OnCellClick on the col_Remove column, and checks three things: the grid lists exactly the remaining three, the daily list is empty, and the single saved alert is "Mail the check". Next it removes row 1, the county's sales date. The grid should keep the personal alert and the redemption date. Reloading the county by name should show CurrentSalesDateDone true and RedemptionDateDone false, since MainForm works from the saved copy.

The edge cases are a county's two rows sitting next to each other, where removing one must not touch the other, and a personal alert due today, whose removal also has to clear the daily list. Comparing full arrays of rows, not counts, catches any removal of the wrong row.

MessageBoxForm in the alert tests becomes internal, probably so another test class can reuse the same message-box type lookup. That is worth confirming when I wire it up.